The automated flow test suite does not build right now, so none of its checks run. The arena tests call the round and duel-body helpers with argument names and a call shape the helpers do not accept. The run-gate check also names a run-token status that is probably no longer a member of `RunTokenStatus`. I want the suite compiling again with each check meaning what it meant before. The arena gate, the "Round won!" and "Round lost" titles, and the decided-duel panel must stay covered. Until it builds, regressions in the arena flow go unnoticed.

Today the arena panel checks build rounds with calls like `MakeRound(1, true, true, creatorMs: 40000, opponentMs: 45000, roundWinner: "you")`. The helper's parameters are named `yourMs`, `oppMs` and `winner`, so those named arguments do not bind. The same checks also call `MakeRound(2, false, false)` with only three arguments, and they hand `MakeDuelBody` several rounds as separate arguments instead of an array. The arena gate check compares the run's token status against `RunTokenStatus.NotRequested`. That member is probably now `None` in the enum, which I still need to confirm before I rely on it.

I could rename the helper's parameters to `creatorMs`/`opponentMs`/`roundWinner` so the calls stay as they are. I'd rather fix the calls. `ArenaRoundBody` is written from the viewer's side: it has `YouSubmitted` and a winner of "you" or "opponent". "Creator" in a round helper would misdescribe it, and `yourMs`/`oppMs` line up with the fields the helper fills. So the call sites switch to `yourMs:`, `oppMs:` and `winner:`.

Other things have to change with this. `MakeRound` needs default nulls for `yourMs`, `oppMs` and `winner` so the three-argument calls for unplayed rounds compile. `MakeDuelBody` needs its `rounds` parameter made `params` so the rounds can be listed inline. Elsewhere in the suite, the captured friend-call entries are read as `Rpc`, `Payload` and `Done` rather than lower-case names. I should check that their declaration matches, or those files break the build the same way.

The checks themselves must keep their meaning; only the spelling changes. The gate check should still pin these four things:
- the duel round loads awaiting Go,
- with no token asked for,
- with `requested` still null,
- with the countdown at 3 for round 2 of 3 over a visible grid.

The panel checks should still pin three titles:
- "Round won!" when round 1 goes to "you" at 40000 against 45000 ms,
- "Round lost" when it goes to "opponent" at 50000 against 45000,
- "You won the duel!" with no primary button when the duel is "complete", the creator wins 2 to 1, and the rounds read you, opponent, you.